The home-visit report window always comes up empty. It never queries the unit's patients, so it always says there is no patient information. The progress bar may keep running after that message. The report should load the unit's patients, and the progress indicator should stop when there is nothing to show.

Right now the report thread builds `dtPacientesBaseGeneral` as an empty `DataTable`, so the no-data branch always fires. That branch shows the message and clears the viewer, but it leaves `_isprocesingReport` set and falls through into the cita filtering. The progress loop probably polls that flag, so it would keep running. The filter also calls `Convert.ToInt32(cita)`, which throws if `cita` is empty or not numeric.

I'll fill the table from the business layer's new home-visit query for `varGlobales.clue`, the same pattern the padecimiento report now uses with `reporteNominal`. On the empty path I clear the flag before the message box, so the progress loop stops while the dialog is open, and then I return. The cita check becomes a string comparison with "1". Tests should cover three things: an empty unit shows the message and stops progress, a populated unit renders, and an empty `cita` doesn't throw.